The string table accessors are being renamed, and this file still calls the old name in its assembly verification. The project will not build until every caller uses the new accessor name. Verification results must stay exactly as they are now.

Right now `VerifyAssembly` reads entry 1601 from `StringTable` through `Literal1601()`. It reads it twice: once to compare against the decrypted key, and once to build `responseKey`. The accessors are being renamed to the `GetStringNNNN` form. Once that happens, this call site no longer compiles. I could leave thin `Literal*` forwarders in `StringTable`, but that keeps two names for the same entry. So I am updating callers instead. Both uses here become `GetString1601()`. The index, the `Crypto` calls and the `ExceptionThrower` path all stay as they are.

The same `VerifyAssembly` body appears in several classes. The registry readers also call entries 56, 1778–1780 and 1830–1837. All of them need the same rename, and I still need to search the project for any `Literal` callers I have not reached yet. A test should pin down behaviour: `VerifyAssembly` should give the same accept and reject outcome for a given key and password as it did before. Beyond that, a clean build is the main check.